During a Front Base firmware update, the progress value can go past its intended ceiling of about 98. This happens because the total block count is one short per image compared with what actually gets written. The bar should track the real amount of work and stay within range through to the end.

The counting loop adds last_block - first_block to total_size for each image. The write loop, though, programs every block from first_block through last_block inclusive. That leaves total_size one block short per image. As a result, size_written can overtake total_size. Then ((size_written * 0x58) / total_size) + 10 climbs above the 98 it is meant to top out at, and that value goes to UpBlockProgress. The fix belongs in the count, not in the progress formula. Clamping progress would hide the mismatch rather than make the total match the work. So I make each image contribute last_block - first_block + 1.

An edge case: because every image now adds at least one, total_size can no longer be zero once any image is counted. That is probably why the divide-by-zero warning near the progress calculation can shrink to just the worked example. I should still confirm that at least one image is always counted. A test should run a full update and check that it ends with "Front Base - Programming Done", the bar at its maximum, and the new version reported.